The template tests check the layout of several report workbooks, but the special-ventilation template (特殊換気Template.xlsx) is not covered. If someone renames, reorders or drops one of its base sheets, or moves its marker rows, nothing fails until the report runs. I want the test to pin down the sheets that the special-ventilation report picks by name, and the row markers it relies on. That way template edits that break the report are caught early.

ReportTemplateTests opens each report template with ExBook and asserts the structure the report code depends on. For the appliance table it checks that row keys #1 through #4 and #99 come in increasing order. For the PQ curve it checks keys #11 through #15. The special-ventilation workbook has no such check, even though SpecialVentilationReport.UpdateSheet picks its base sheets by name. A template edit could break the report and no test would notice.

I will add a block that follows the existing pattern. It opens 特殊換気Template.xlsx and asserts the exact ordered list of sheet names: 様式061Base, 様式062Base, 様式063Base and 様式065Base. Comparing the whole array, not just checking that each name exists, also catches extra sheets and changes in order. I am depending on the order anyway, because I then index Sheets[0] and Sheets[3]. To get the names I project Sheets through Text, which needs System.Linq. The class summary comment lists what each template is checked for, so I will add a line there about the special ventilation sheets.

For row markers I only assert what I am fairly sure the report code needs. On the first sheet, #11 must come before #99. On the 065 sheet, #121 must come before #201. These are ordering checks like the ones for the appliance table, so they survive rows being added between the markers. They fail if a marker goes missing or the order flips, probably because GetRow then returns something that breaks the comparison. Before I rely on that, I still need to check what GetRow returns for a missing key and which keys UpdateSheet actually reads. Checking the 062 and 063 sheets could come later.